Exporting recordings to XML crashes when no patient object is supplied, even though the constructor accepts a null patient. Export should still work in that case and fall back to the patient identifier stored on the admission, so that each recording is written out.

In the loop over _recordings, every recording whose AdmissionCodeDB matches the admission's IdentityDB goes to GetSeries, and _patient.PatientID is passed as the first argument. Nothing checks _patient for null first, yet the constructor lets it be null. A caller that builds the exporter with only an admission therefore hits a null reference as soon as a recording matches. I can't tell from this code whether that is the only place _patient is dereferenced, so I still need to scan the rest of the class.

The admission already carries a PatientID. Falling back to _patientAdmission.PatientID when _patient is null keeps the export going with the right identifier, without rejecting null in the constructor or skipping recordings. When a patient is present, its ID is still used, so current behaviour stays the same. A test should build the exporter with a null patient and a matching recording, then check that a Recording element is written using the admission's patient ID.